When a factory calibration fails, the program does not always recover the same way. In one place the failing angle's values in memory, the device flash and the calibration factor data are all restored from the backup, and a failed flash restore raises an error. Where the shared abort routine is used, the in-memory values are not restored and a failed flash restore goes unnoticed. The fallback message text also differs between the two. Every failed calibration should recover fully and report the failure the same way, so the device and the program agree afterwards.

The calibration method has its own inline failure branch, taken when either `arCal[0]` or `arCal[1]` converts to a nonzero double. That branch picks `m_cHead.A1`, `A2` or `A3` by `angle` and copies the backup values back from `m_cBackupHead`. It also records `strRangeFactor` and `strAngle`. It then calls `m_cCalMng.RestoreFlashData` and throws a `lorsaTecException(100030, 100030, 0, 100210)` when the first returned element is not "0". After that it calls `RestoreCalFactData` and shows the `lbl_220007` warning with the angle name. Next to it sits `AbortCalibration`, which does much less. It calls `RestoreFlashData` and ignores the result, calls `RestoreCalFactData`, never copies the backup into `m_cHead`, and uses a different fallback text for `lbl_220007`.

So the two recovery paths have drifted apart. Any caller of `AbortCalibration` leaves the in-memory head holding the failed calibration values and never learns that the flash restore failed. The inline branch is the more complete version, so I take it as the correct behaviour.

I could delete `AbortCalibration` and copy the inline block to each of its callers, but that only spreads the duplication further. I move the full inline logic into `AbortCalibration` instead, restoring memory, then flash with the error check, then the factor data, then showing the message. The inline branch becomes a call to it. `strAngle` becomes a local of the helper and its declaration leaves the calibration method. I ignore the helper's return value at this call site, because the method returns `arCal` itself later anyway. I keep the fallback text "Factory Calibration on angle {0} failed!" from the inline branch. The other callers will now show that text instead of their old wording when no translation exists, which I accept.

There is one loose end. The inline branch set `strRangeFactor` from the restored angle's `RangeFactor`, and the helper does not. The declaration of `strRangeFactor` stays in the method, so it is probably used elsewhere. I need to check whether anything after the failure branch reads it. If something does, it would now see the earlier value instead of the restored range factor.

There are edge cases. Before, `AbortCalibration` fell back to `A3`'s angle name for any `angle` other than 1 or 2. Now an unexpected angle copies nothing and formats an empty name. Angles appear to be limited to 1 to 3, so this should not matter in practice. The other callers of `AbortCalibration` also gain the exception when the flash restore fails. I should check that each of them runs where a `lorsaTecException` is handled, as it is around the original branch. The order matters too: memory must be restored before the flash. If the flash restore throws, the in-memory state is already rolled back, which is how the inline code behaved.

A test should force a calibration failure through both the inline path and another caller of `AbortCalibration`. After each, the chosen angle's values in `m_cHead` should equal the backup, and `RestoreFlashData` and `RestoreCalFactData` should each have been called once for that angle. The warning should show the formatted angle name. A separate case should make `RestoreFlashData` return something other than "0". It should check that the exception is raised and that `RestoreCalFactData` is not called.